The category data access class can give back the IDs along a chosen category path, but it has no way to give the readable folder path that belongs to a selection. Callers that build output folders from a comma-separated list of selected category IDs need a path like "Sales\2024\", with the names taken from the session's category data. Finish markers and unknown IDs must be skipped. An empty or missing selection should return an empty string.

Right now the class splits a comma-separated category node and gives back IDs. For a null input it returns null, because Split throws and that case is caught. The readable names are not in the node string. They sit in the session's category data, so the new lookup has to take a SessionInfo and call GetCategoryData for each ID. That means referencing the BestControls and BestDataModels namespaces here. I return "" for null or empty input rather than copying the null-on-exception pattern, because callers will probably concatenate the result into a file path.

Only tokens containing "CAT_" and not "CATFIN" are real folder levels. The trailing comma leaves an empty token, and I skip that too. If GetCategoryData finds nothing for an ID, I skip it instead of throwing, so a stale selection still gives a partial path. Each name ends with a backslash. The test should pin down three things. Given Sales, 2024 and a finish entry with a trailing comma, the result is "Sales\2024\". An unknown second ID gives "Sales\". Null gives "". The existing ID-path behaviour should stay as it is.